The data-access code for loan receivable/payable accounts no longer matches the enums in Utilities. It refers to members of EnTypeCodeDarParHesab and EnDarParVam that are now named differently, so it fails to build. Some of the "no filter" sentinels are also not the members the enums now use to mean "none". The layer needs to line up with the current enum members so that deletes and lookups keep filtering as documented.

In the delete routine, TypeVam is compared against the byte value of EnTypeCodeDarParHesab.esterdadi to decide whether to drop the TypeVam filter. Using a real type code as a "no filter" marker is odd, since a caller that passes that value would silently lose the filter. The enum's none member, non, is the sensible sentinel. I still need to check that callers passing "all types" send non's value and not the old one. In the routine that maps the party from GetEDarParVam, the branches test EnDarParVam.moshtary and EnDarParVam.empty and assign giganFaktorAgsat and safAghsatBimeh. Those become اقساط_دریافتی and هیچکدام on the party side, and Bedeh and Zamen on the type side. The sherkatBimeh branch stays as it is. The documented behaviour should hold: with no party nothing happens, and for any other party Etype stays 0, so select matches every type.

This is not a local fix. The same realignment runs through the other data-access classes. EnDarParProfitType.NotSet becomes non, EnDarParVam.none and همه become هیچکدام as the "no filter" value, and the EnISOldChek and EnSanadType references move to their current members. Tests should check that the delete keeps the TypeVam clause for every value except non. They should also check that each party maps to the intended type code, and that the none party leaves the rows untouched.